The feedback-email handler in the main menu script uses throwaway local names (jc1, jo) for the Android email bridge class and its instance. These should be renamed to say what they hold, in line with the current renaming cleanup, so the code reads clearly.

In the main menu's email handler, after the button-click sound, the code builds an AndroidJavaClass for com.oas.emailcompose.EmailActivity and stores it in jc1. It gets the instance by calling the static "instance" method and stores that in jo. It then calls "sendEmail" with the subject, package name, version and address constants from AdNetworkID_Android. Neither name says what it holds. The same cleanup renames formula and LevelNo to score and levelScore in the gameplay script, so this fits a general pass toward clearer names.

I am only renaming the two locals, to emailClass and emailClassObject. The Java class string, the "instance" and "sendEmail" method names, and the argument order all stay exactly the same, so the calls into Java behave as before. I am not restructuring or caching the bridge object. Both variables are local, so no other code needs to change. Because nothing changes in behavior, a manual check on an Android device that the email composer still opens with the expected fields is enough.